The main form builds the new-sample design with a flag that says whether the selected chemical's data is a stored model. Today that flag is computed by comparing against an enum nested inside clsDataRecord. It should use the same data sub-type constants the rest of the code uses, so the stored-model case is recognised consistently.

In the main form, the long call that builds the sample design for the picture passes a Boolean. That Boolean is computed as gclsDataQueryTools.DataSubTypes(ChemicalID) = clsDataRecord.eDataSubTypeCode.MASSRandom. Other code tests data sub-types against the clsDataSubTypes constants. One example is the layer-design enablement logic, which lists StandardEstimates, StandardProbability, Geobayesian, StoredModel and Elevation. Given that position in the argument list, the flag probably means "this is a stored model result". Comparing against a separate nested enum risks the value not matching what DataSubTypes actually returns, so the stored-model branch would never or wrongly trigger.

I will replace the comparison with clsDataSubTypes.StoredModel. The rest of the call stays as it is. I don't add a new parameter or a helper, because a single comparison is enough and it matches how the other code already checks sub-types. I still need to look for any remaining uses of clsDataRecord.eDataSubTypeCode, and at what the callee does with this flag. A test should pin down two things: a chemical whose sub-type is StoredModel passes True, and ordinary sampled data passes False.